The closet shop still speaks an older wire shape. Buying a closet cart sends each item with a discounted and full price plus fixed product, sale and award fields and three hard-coded flags. It never sends the item's real price or the grab the item was offered through. Purchase results come back only as a name and a two-number price. Categories are wrapped in a local type. The shop should send each cart item's own currency price and its grab id, if it has one. Results should carry the actual item and its currency cost, and categories should come back as the server defines them. Without this, closet purchases and listings do not line up with what the server now expects and returns.

Right now `GetClosetShopCategoriesAsync` maps every server category through `Highrise.Closet.ClosetCategory.Create` and returns the local type. The cart purchase builds each `ClosetShopItem` from `i.Value.DiscountedValue` and `i.Value.FullValue`, a zero id, `ProductType.EXCHANGE_OR_CROWNS_BASED`, no sale offer, no award, and the flags false, false, true. The response is read as `currentItem.Name` and a `ClosetPrice` built from the discounted and full prices. The server's closet schema has moved on. An item now carries a serialized price, two booleans, and an optional grab id string. The response item carries a `GameItem` and a `Price` table. So the request and response code has to follow that shape.

For categories I can return `response.Categories(idx)!.Value` directly as `fbs.networking.socket.shop.closet.ClosetCategory`. Keeping a local wrapper that only mirrors the flatbuffer adds nothing, but every caller of this method probably needs a look. For the cart I serialize `i.Price` instead of two raw values and pass false for both the NFI and marketplace-listing flags. The grab id is the edge case. When `AvailableInGrabId` is null I pass a default offset so the field is absent, rather than creating an empty string, which the server might read as a real grab. The cart entry type now needs `Price` and `AvailableInGrabId`, so that type and its builders have to change too. In the results, `currentItem.Price!.Value` still throws on a missing price, just as a null item entry already does, and `GameItem.From(currentItem.Item)` replaces the name.

A test should check three things. A cart item with a grab id and one without build the expected buffer, with the second field left unset. A response's item and currency cost come through into the results. Categories come back unchanged.